When a skin is shown, the form does not always come out on top. This is worst under Mono, and worst when the form sits inside a popup rather than being its own window: the newly mapped skin window can cover it. The form should end up above its skin, or its hosting popup should, whether or not the skin is a top-level window.

Today, when a skin is shown, the method sets its location, makes it visible, and then, if the handle exists, defers BringToFront on the form itself through BeginInvoke. That works around Mono, where a just-mapped skin window lies above the form until the form is raised once both are mapped. It has two gaps. Nothing raises the form synchronously, so the z-order among siblings is only fixed later. And when the form is hosted in a popup, raising the form only reorders it inside its parent, while the window that actually competes with the skin is the popup.

I plan to call BringToFront immediately whenever the skin is shown. I will keep the deferred raise, but only when skin.TopLevel is true, since only a separate window has the Mono mapping issue. The deferred call will raise TopLevelControl, falling back to this, so the hosting window is the one that moves. Other callers may rely on the old deferred behaviour and still need a look. A test should show the skin both as top-level and as a child, and both standalone and inside a popup, and then check which window ends up on top.